The report code has nothing that names where a report takes its hosts from, or which domain scan option is in effect. References to those choices therefore fail to resolve. Both need shared, named values whose numbers match what is stored, so a saved host choice reads back correctly.

The shared module mGlob already holds small public enums, such as the authentication choices. It has nothing for a report's host source or for the domain scan option that GetDomainScanOption returns. I am adding ReportHostInputOptionEnum and ScanProfileEnum next to the existing enums. A public enum in the module can be reached from the report windows without qualification, and it gives typed values where loose integers or separate constants would not. The tab-hosting interface and the report window are being reworked alongside this, so the report side probably depends on these names. I still need to check that every reference uses exactly these member names.

The numbers matter more than the names. Only SpecificHosts is kept as a row in tblReportHostInputSettings, so a missing row reads back as 0. That is why DomainLevelScanOption has to be 0 and SpecificHosts has to be 2. For ScanProfileEnum, scanEntireDomain must be 0, scanSelectedHosts 1 and scanSelectedScanProfile 2. Note that ScanProfile is 1 in the first enum while scanSelectedScanProfile is 2 in the second. Code that converts between the two must map them explicitly and never cast one to the other. A test should pin three things: a stored 2 reads back as SpecificHosts, a report with no row yields DomainLevelScanOption, and GetDomainScanOption returns each of its three values as expected.